The ELD status helpers still use the old status and event-origin names, and several of those names do not say what they mean. UNASSIGNED_DRIVING actually shows personal conveyance. UNASSIGNED_OFF_DUTY shows yard moves. DIAG_NEEDS_CAL stands for exempt driving. Other screens refer to the same statuses by different names, so the code is hard to follow and no longer lines up.

The helpers should use the same descriptive status and origin names as the rest of the app. Each status must keep the text it shows today. Screens also need to be able to write `status.GetStatusString()` directly on a status value.

This file turns a `Service.ELD.StatusCode` into display text in `GetStatusString`. It also turns an `EventRecordOrigin` into a label and answers two yes/no questions about a status: whether it is active, and whether it belongs to a second fixed set. The case labels use names whose meaning only holds through the comments. `UNASSIGNED_DRIVING` returns the personal-conveyance string and `UNASSIGNED_OFF_DUTY` returns yard moves. `DIAG_NEEDS_CAL` returns the driver's exemption label, or the generic adverse-driving text when there is no driver info. `INTERMEDIATE_RECORD` returns the intermediate-record text. The origins `SMARTMOBILE`, `ENGINE`, `OTHERELDSOURCE` and `UNIDENTIFIED` map to the driver, engine, vehicle and unidentified labels.

The root problem is naming, not behaviour. The presentation code refers to the same statuses under other names, such as `DutyStatusYardMove`, `DRIVING` and `PERSONAL_CONVEYANCE`, so one concept has several spellings. The enums are moving to one descriptive set: `OffDuty`, `OnDuty`, `Driving`, `PersonalUseOn`, `YardMoveOn`, `ExemptDriving` and `IntermediateLogConventional`. For origins the new names are `ManualByDriver`, `AutoByELD`, `ManualByOtherUser` and `AssumeFromUnidentified`. This file has to follow so that it compiles against the renamed members.

I plan to rename each case label to the new member that carries the same meaning and keep every mapping exactly as it is. `PersonalUseOn` still shows personal conveyance, and `YardMoveOn` still shows yard moves. `ExemptDriving` keeps the branch that prefers the driver's own exemption label. `ManualByOtherUser` still shows the vehicle label. I considered adding alias members or wrapper methods so the old names keep working, but that would keep two vocabularies alive, which is the problem itself.

The callers now write `StatusCode.Driving.GetStatusString()`, so I am adding `this` to `GetStatusString` and `IsActiveDutyStatus`. That keeps static calls such as `GetStatusString(driver.Status, driver)` working, because extension methods can still be called statically. Callers also use `currentStatusCode.IsDrivableStatus()`. I need to check that method's declaration to see whether it is already an extension, or whether the third switch here is that method and needs the same treatment.

There are a few edge cases. `DRIVER_STATUS_1` keeps sharing the off-duty text and stays in the second set. `GetStatusString` still falls back to the enum name for unmapped codes, and the origin mapper falls back to `origin.ToString()`. Any unmapped member that also gets a new name will therefore show its new name as display text, so I need to check which codes can reach that fallback. `ExemptDriving` is in both the active set and the second set, as `DIAG_NEEDS_CAL` was. If logs are stored as numbers, the renamed members must keep their underlying values; that needs a look in the enum itself. The comments here still mention `UNASSIGNED_DRIVING`, `UNASSIGNED_OFF_DUTY` and `OFF_DUTY`, and I should reword them to the new names.

Other files change alongside this one. The log-item edit screen sets defaults to `OffDuty` with origin `ManualByDriver`. The engine power-cycle handling uses `YardMoveOn`, `OnDuty`, `PersonalUseOn` and `OffDuty`. The graph's row positions use the new keys, with `PersonalUseOn` now in the slot formerly keyed by `ACCOMPANIED_SLEEPER_BERTH`. I should search the project for any remaining old names.

Tests should pin down several things. Each renamed status must return the same resource string as before. `ExemptDriving` with a null driver must return the generic text. `IsActiveDutyStatus` must return true for `OnDuty`, `Driving` and `ExemptDriving` and false for `OffDuty`. Each origin must map to its existing label. Both the extension call and the static call must give the same result.